Two kinds of bin labels in the default bin definitions are wrong. For negative durations, the 7-day, 14-day and 30-day bins produce wildly oversized numbers in the first half of the label, instead of a range like "-14 to -7 days". For the government-quarter date bin, the label is the same every year ("GQ1" to "GQ4"), yet rows from different years fall into separate groups. Reports then show several identically labelled rows. Negative durations should get sensible day ranges, and each government-quarter label should map to exactly one group.

The negative branch of the day-range label expressions computes its lower bound as FLOOR of the column divided by -1 and then multiplied by 60 * 60 * 24. SQL evaluates / and * left to right at the same precedence. So the expression negates the seconds value and then multiplies it by the number of seconds in a day, instead of dividing by it. The first number in the label comes out billions of times too large. The "to" half of the same label divides by (60 * 60 * 24) correctly, which is why only the leading figure is broken. The same mistake appears in the 7-day, 14-day and 30-day definitions.

I want the divisor to be the whole product -1 * (60 * 60 * 24), so I'll wrap it in parentheses. That turns a negative seconds value into a positive day count before the bucket arithmetic (divide by the step, multiply back, add one step) runs. I'll keep the leading '-' and the rest of the expression as they are. That way the only thing that changes is the magnitude, and the label keeps its existing "-N to -M days" shape. I could instead rewrite the branch around ABS or a single shared days expression. But that would also touch the positive branch and the rounding behaviour, which look correct, so I'll make the minimal fix in all three places.

Rounding is the edge case I need to reason about. The "to" half floors the signed day count. The "from" half floors the negated one. If the column is an integer type, the division probably truncates toward zero before FLOOR is applied. For -1,000,000 seconds that probably gives "-14 to -7 days", which matches the positive label "7+ to 14 days" mirrored. Values that are exact multiples of a step, and values between 0 and -1 day, still deserve a check. Null still reads 'Unknown' and the positive branch is unchanged. I'm not touching the SqlGroupNumber expressions for these bins, though I should glance at them to make sure their negative handling agrees with the corrected labels.

The government-quarter bin labels a row 'GQ' plus (DATEPART(qq, …) % 4) + 1, so the label cycles every year. Its SqlGroupNumber, however, is DATEDIFF(quarter, 0, …), which counts quarters since the base date. January of two different years therefore lands in two groups that both display "GQ2". Grouping should follow what the user sees, so I'll make the group number the same expression as the label's numeric part, cast to varchar. The existing comment states the old split-group behaviour explicitly, so I'll rewrite it to describe the new behaviour.

One consequence is that the group values for this bin become "1" through "4" instead of a large, ever-increasing count. Anything that sorts or keys on these values for id 40050-ish bins probably needs a look. Ordering stays consistent with the label, but reports that relied on chronological separation will now merge years. That merging is the intent here. The calendar-quarter bins elsewhere keep their own definitions.

A test should pin down the label for a concrete negative value such as -1,000,000 seconds in each of the 7, 14 and 30 day bins, with both bounds checked. A second case should use a value just under zero. For government quarters, a test should take two dates in the same government quarter of different years and assert they produce the same label and the same group number. It should also check that dates in adjacent quarters still differ, including the wrap where calendar Q4 becomes GQ1.